The control-surface animation setup carries leftover clutter that makes it harder to read. It has an arithmetic expression multiplied by one and a temporary variable that is used only once to read the flap value. It should say what it means directly. Behaviour must stay exactly the same.

In the setup loop over controlSurfaces, the fan branch sets the looping state's speed to 3 * 1. That is just 3, and the comment already says "three times clip speed", so the multiplication adds nothing. In the flap branch, the code reads the Flap value from AeroplaneUserControl2Axis on the plane's transform into getFlapNum. That local is only used to assign state.normalizedTime on the next line. I'll write the literal 3 and assign the Flap value straight to normalizedTime. Evaluation order and the single GetComponent call stay the same, so nothing changes at runtime.

I'm keeping the wrapMode assignment and both comments as they are. The same kind of tidy-up is going into the other scripts (base.enabled, redundant casts, one-use locals), so this file follows that style. No new test is needed. A quick check is enough: the fan should still loop at speed 3, and the flaps should start at the current Flap value with no visible travel.